The Fitness Report screen keeps its own copy of the load, template fill, save and clear logic for a report row, separate from the Evaluation screen's, even though both write the same Reports table with the same rules: the same text lengths, the same address order, the same folder summary handling, the same IsValidated reset. The two copies can drift apart, and a fix made in one is easily missed in the other. Both screens should go through a single shared path, differing only in their fields and report type. What each screen saves, loads and shows must not change.

Right now every routine in the Eval controller is wired to NF_Eval. Fill loops over Fields() and then reaches into NF_Eval by name. It rebuilds a blank tbEName1 from the name parts and pads tbEDuties with 21 spaces. Mirror copies tbEName1, tbERate1, tbEDesig1 and tbESSN1 into their "2" boxes. LoadEvaluationForm builds the summary counts from tbESummary* and cbENOB. InsertEvaluation hard-codes ReportType "Eval". AutoSummary reads NF_Eval.AutoSummaryToolStripMenuItem. The FitRep module does the same job separately, with a TextFields tuple list, its own per-field lengths and a BitFields dictionary. The only real differences are which controls are involved and the ReportType string.

I'll turn the core routines into Friend Subs that take the form and its field table: LoadReport, LoadTemplate, InsertReport, UpdateReport and ClearReport. I'll keep the existing Public names as thin wrappers that pass NF_Eval and Fields(), so callers elsewhere stay unchanged. The FitRep module then shrinks to its own Fields() table plus wrappers that pass NF_FitRep and "FitRep". One alternative is to pass NF_Eval or NF_FitRep and branch inside each routine, but that brings back the per-screen branches this is meant to remove. Another is a base form class, but that would mean reworking two designer forms. Passing the table is enough, because everything the routines touch can be looked up by column name in it.

A few NF_Eval references have to become lookups. The name and duties fixes use table("FullName") and table("Duties"). The NOB check becomes table("NOB").Checked, and the summary boxes are addressed by their column keys. Mirror is harder, because its back-page boxes are not in the table. Both forms name them like the front box with the trailing 1 replaced by 2, so I'll find them with form.Controls.Find on the name with the "1" trimmed and "2" appended, searching nested containers. That assumes every front box ends in 1 and has a matching 2 box. If either screen breaks that convention, Find returns nothing and the (0) index throws, so I need to confirm the names on both forms. The table values are Object, so .Text and .Checked are late-bound; that needs Option Strict off, which I should check for this file. The Auto Summary state becomes a Boolean that the wrapper reads from its own screen's menu.

The Cut lengths are shared. The FitRep lengths match Eval's: FullName 27, RSTitle 14, DateCounseled 8, Counseler 20, the Recommends 20, the address lines 30 and city 15. Achievements and Comments are kept as typed in both, which the AsTyped list covers. Qualifications is Eval-only and is simply absent from FitRep's table. CommentsPitch, which exists only in Reports, is already handled by Fill skipping columns a row lacks, so a template load leaves it alone. The FitRep table must keep rsaddress after its parts, since loading a part rebuilds the combined address.

While I'm in NF_Eval, I'll set AutoSummaryToolStripMenuItem.Checked from CheckAutoSummary rather than CheckState, since the value is now read as a Boolean. The To Date checks should use Trim(strToDate), which copes with Nothing, rather than strToDate.Trim.

Tests should cover both screens end to end. Each should add a report from a folder template and check that UIC, ship station and the Active and PROF boxes fill in. They should save it and check Parent, ReportType, the split name parts, the check-box indexes and IsValidated = 0. They should then close, see the list count, reopen it, and check that the back-page name mirrors the front and that the summary count includes the report's own recommendation. Finally they should change a field and save, use New to blank everything while the template values stay, and close with the save prompt. For FitRep, they should also check that CommentsPitch survives a template load and that ReportType is "FitRep".